When a Persian date/time format uses single-letter hour or minute placeholders ("h" or "m"), a zero value renders as nothing. Midnight or an on-the-hour time shows a missing number, such as ":05". Zero hours and minutes should display as "0".

The code that builds ReserveDateTimePersian fills a pattern by chained Replace calls. The two-letter "hh" and "mm" use "0#", but the single-letter "h" and "m" use "##". In .NET a "#" custom format drops non-significant digits, so 0 formatted with "##" is an empty string. For "h:mm", hour 0 gives ":05", and minute 0 under "m" vanishes the same way. Month and day also use "##", but they are never zero, so they can stay as they are. Seconds use the default format, which already prints "0".

Switching "h" and "m" to the "0" format prints at least one digit and adds no padding, so "9" and "12" come out as before and only zero changes. The same conversion also lives in other date-formatting helpers elsewhere in the solution, so I fix them together to keep output consistent. A test should check that hour 0 with "h:mm" gives "0:05", that minute 0 with "h:m" gives "9:0", and that two-digit values are unchanged.